When a jigsaw piece group is dragged past a corner of the board, it is not held inside both edges at once. Past the top-right corner, for example, the z clamp puts x back outside the board. A group should stop at both edges while it is still being held, not only after it is released.

The clamping code reads `transform.localPosition` into `pos` once. Each bound check then writes back `Helpers.ReplaceX` or `Helpers.ReplaceZ` of that same unchanged `pos`. When two bounds are crossed, the later write is built from the stale vector and undoes the earlier one. At x 0.55, z 0.35, the x clamp sets 0.375, then the z clamp rebuilds from the old x of 0.55. The corner-region checks after the edge clamps also test the stale `pos`. So they can push a group based on coordinates it no longer has.

The smallest fix is to assign each clamped vector to both `pos` and `transform.localPosition`. That way every later check, including the corner regions, sees the position already corrected. Clamping `pos` first and writing it back once at the end would also work, but the inline form keeps the current structure.

The test should press interact, point past the corner, and assert that the parent sits at exactly (0.375, 0.22) while the piece is held. It should assert the same again after release.